The journey report and crew list do not round-trip. When several people are listed, reading the report back yields only one crew entry. Any empty optional field, such as address2 or town, shifts or drops every field after it. The in and out flags and iscrew are not saved correctly. A "&" or "<" in an aircraft or owner field makes the XML invalid. An empty isid, in, out, dob or passport expiry stops crew loading with no message. Whole-degree coordinates fail to format. Saved data should reload exactly as entered, and any failure should be reported.

The report builder, mylisttoxdocstring, joins raw strings. It opens one crew element before the loop over people and closes it in the originator string, so every person's fields land inside the same element. The loader walks xt2.Descendants("crew") and takes one row per element, so several people come back as one. The builder also puts myl[0] values straight into the text, so a field holding "&" or "<" breaks the whole document. I'll give each person their own crew element, carrying the same Ui and JNYno placeholders, opened and closed inside the loop. The originator block then follows the last closing tag. The free-text fields get SecurityElement.Escape: depfield, destfield and the inbound versions, aircraft reg, type and base, owner name and telephone, and each person's "#"-joined string. Escape leaves "#" alone, so splitting still works after escaping.

The bug that costs the most data is in the optional-field chain. When isid, dob, pportexpiry, address2, town, county, postcode or country is empty, the empty element is written, but `a1 = a1.Substring(i3 + 1)` runs only in the non-empty branch. The next IndexOf then finds the same "#" at 0, so every later optional field comes out empty, and the next required field ends the chain. I'll move the consume step out of the branch so it runs either way. Required fields keep their `i3 != 0` check, which still ends the chain on an empty value. A missing "#" still gives -1 and throws in Substring; I'm leaving that as it is.

The tail of the chain also needs fixing. The writer reads out before in, so it labels the two flags the opposite way from their order in the stored string, which is probably in before out. I still need to check where the "#" string is built to confirm that order. After fullpportno there is one more field, iscrew, which the loader reads but nothing writes. It is last and has no "#" after it, so I'll take the remainder as iscrew. An older string that ended in "fullpportno#" then gives an empty iscrew instead of throwing.

On the loading side, `(bool)query.Element("isid")` and the in, out, dob and pportexpiry casts throw on an empty element. The builder writes exactly that for blank fields, and the catch swallows the error. I'll read empty or missing flags as false, and empty dates as DateTime.Now, which matches a cleared slot. The catch will show a Toast with the message so that parse failures, and rows dropped for overflowing the fixed arrays, stop being silent. The crew count after the catch still reflects the rows stored before any exception.

Coordinate formatting has the same class of bug. The latitude path appends "0000" to a G7 string and cuts to seven characters. A whole degree like 51 becomes "510000", six characters with no decimal point, so the cut throws. In the longitude path, the "00" branch cuts six characters from the default ToString, which throws for a short form such as 1.5. The other two branches pad a G7 or G8 string with "000" and cut to eight, which also falls short for whole degrees. Writing every value with F6 gives a fixed number of decimals, so the cut always has enough characters and the decimal point stays in place.

Tests should pin down several cases. Two people must produce two crew elements that reload as two rows. A person with blank address2 and town must keep county, postcode, country, in, out, fullpportno and iscrew in place. The in and out values must come back under the right names. An aircraft type containing "&" must still parse and reload unchanged. A crew element with an empty isid or dob must load as false or now. Coordinates of 51 and 1.5 degrees must format to "51.0000" and "001.5000".